Saved queries that target batches behave wrongly. A query whose conditions mix AND and OR is judged differently from how DocuVault joins them, so a query like (true AND false) OR true reports failure. A batch query target also does not survive being written to XML and read back. Both should match DocuVault.

I am adding to the existing query round-trip test, which already checks the Cypress expression and the query name after a query is reread from XML. Two cases need pinning down. The first is how `QueryExpressionResults.AllConditionsSucceed` combines its `SingleExpressionResult` entries. The likely fault is that it requires every condition to be true, or ignores each entry's `JoinOperatorEnum`. It should weigh them the way DocuVault joins conditions. The case true AND, false AND, true OR must succeed, because (true AND false) OR true is true. A plain "all true" check would fail it. I still need to confirm in the evaluator which operator on each entry links it to its neighbour.

The second case is the batch target. I parse a query whose `QueryTarget` is the text "batch", write it out with `ToXMLString`, parse that result into a fresh `Query`, and expect `CypressDocType.Batch`. This catches loss or mismatch in either direction. The lowercase input probably needs case-insensitive parsing. The serializer must also write a value the parser accepts.